The GetData class saves each supply reading to the database through a routine that goes by a different name in almost every device handler: a Portuguese name here, a generic "write alerts" or "supply reading" name in others, and even a two-letter name in one. The device inventory save also has a Portuguese name. This makes it hard to see that all the handlers do the same thing, and hard to search for or change that behaviour. Every handler should call the supply-level save and the inventory save by one consistent, descriptive English name. Behaviour must not change.

In this handler, the supply reading block builds a detail line for each supply into _detailLines and then immediately calls GravaDadosSuprimentoBanco with twelve arguments: device name, serial, date key, model code, report code, location, supply type, colour name, supply colour, total count, CStr(_dh.Spl_Serial_Doc) and the supply level. This happens once for the black entry, taken from the second-to-last item of supplyLevels, and once for the entry taken from the last item, which uses _dh.Color_Na. After reading alerts, both device paths call WriteXMLData and then GravaDadosDeviceBanco with fifteen arguments to store the inventory record. Other handlers in the same partial class make the same twelve-argument call as SaveSupplyReading, WriteAlertsData or dl.

The problem is naming, not logic. WriteAlertsData suggests alert handling, but the call sits next to a supply detail line and passes a supply level. dl gives no clue at all. The Portuguese names do not fit the English names used everywhere else in the class. Because every handler is part of GetData, the supply save is probably one routine, or a small set of near-identical ones, that the handlers reach under different names. Someone reading one handler cannot easily tell it matches the others.

I will call everything SaveSupplyLevel for the per-supply save and SaveInventoryReport for the device record. SaveSupplyLevel describes what the twelfth argument is and what is stored. SaveInventoryReport fits a call that runs once per device after the XML report is written. I am not adopting one of the existing names. SaveSupplyReading is the closest, but "reading" also fits the SNMP reads around it. WriteAlertsData is misleading because of the separate GetDeviceAlerts call. I am also not adding wrapper methods that keep the old names, because that would keep the confusion I am trying to remove.

The edge case is overload resolution. The call sites do not pass the same types in the same positions. Here the tenth argument is totalCount and the eleventh is CStr(_dh.Spl_Serial_Doc). Another handler passes counter10 and supplyUnit in those positions, and another passes tp1Br1. If these merge into one SaveSupplyLevel, the parameter types must accept every caller without narrowing conversions that Option Strict would reject or that would change values silently. I need to check the declared types of the old methods before merging them. If two really differ, they can stay as overloads with the same name rather than being forced into one signature.

Beyond the call sites, the method definitions themselves need renaming, and so does every other caller in the project, including handlers I have not touched yet. A project-wide search for GravaDadosSuprimentoBanco, GravaDadosDeviceBanco, SaveSupplyReading, WriteAlertsData and the bare dl identifier should show nothing left. For dl I have to check that it is not also used as an unrelated local or field. The comments in the other handlers describe when each colour is saved. They stay accurate because the order does not change.

A test should confirm that nothing behaves differently. The same rows should reach the database in the same order, with each supply saved right after its detail line. The values should be unchanged: the black entry from the second-to-last item of supplyLevels, the last entry with _dh.Color_Na, and the same counter per colour. A failure in the supply save should still be caught and logged through _logger.TraceLog. A failure in the inventory save should still add its messages to _errorLog. A build with no unresolved names is the first check, and comparing the saved rows for a captured device response before and after the rename is the real check.